Comparing or hashing an `RfsgPxiChassisClock10Source` built from a null string crashes. `==` and `Equals` throw NullReferenceException, and `GetHashCode` throws ArgumentNullException. Such values should compare and hash without throwing, with null equal only to null. This keeps them usable in dictionaries and sets. The sibling source and terminal types have the same problem.

The equality operator, `Equals`, and `GetHashCode` on `RfsgPxiChassisClock10Source` all work on the `_source` string. `==` and `Equals` call the instance method `_source.Equals(..., StringComparison.OrdinalIgnoreCase)` on one operand's string. If that string is null, it dereferences null and throws. `GetHashCode` passes `_source` straight to `StringComparer.OrdinalIgnoreCase.GetHashCode`, which rejects null. I could guard each call with an explicit null check. The static `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)` already handles null on either side: null equals null, and null never equals a non-null string. It also keeps the ordinal, case-insensitive rule the comments promise. For the hash, I return 0 when `_source` is null and otherwise keep the same comparer. That preserves the contract that equal values hash alike.

The same pattern is repeated in the other source and output-terminal types, so I apply the identical fix there. Where their comments describe the throwing behavior, I update them. Tests should check that two null-built instances are equal by both `==` and `Equals` and share a hash. They should also check that a null-built instance differs from a non-null one, in either operand order, without throwing. Finally, they should confirm that case-insensitive equality such as "refin" versus `ReferenceIn` still holds.